Horizontal and vertical distance rows in the SelroNor auto-form dialogs always display and accept values in metres, labelled "m", even when the project is set to feet or another unit. Users must see and type these distances in the project's own XY and Z units, while callers keep holding values in metres.

Right now JekDoubleXY and JekDoubleZ call Double with the XYUnit or ZUnit constant and a scale of 1. Both constants are simply "m", so the row's label and its number are both in metres whatever GlobalUnitScheme says. The same is true of DoubleWithXYUnit and DoubleWithZUnit. I'm making those two the single place that does the conversion: they will take the unit's short name and scale from GlobalUnitScheme, multiply that scale into the caller's own scale, and still read and write value_m in metres. The Jek wrappers then just forward to them with a scale of 1. I'm not changing the constants themselves, because grid rows and sliders probably still depend on a plain metre label, and I'll put a comment on them saying so.

One thing is still open: JekDoubleZ takes a tooltip argument and passes it nowhere, both before and after this change. The JekDoubleXY and JekDoubleZ overloads that use get and set also need a look to see if they go through the metre path. A test should set a non-metre XY unit and check three things: the row shows that unit's short name, the displayed number is the metre value times the scale, and typing a value stores it back in metres.